Device discovery replies are not being decoded. The device-info model keeps its fixed-width byte fields in a form that both the reflection-based field filler and the struct marshaller skip, so every field comes back empty. Newer firmware also appends a serial number, system version and image width and height to the reply, and the model has no place for them. I want all of these fields read reliably from either path. The receive IP and local NIC IP should be readable and settable from other code, and callers need a way to duplicate a device record that shares no buffers with the original.

Right now DEVICE_INFO declares DornerixName, DeviceMac1, BarCodeValue and the rest as auto-properties initialised to fixed-size arrays. GetNameSpace and GetFromData walk the type with GetType().GetFields(), which returns only public fields. The comments even say so: the compiler-generated backing fields are not counted, and auto-properties are not matched. The result is that GetFromData consumes nothing and the object stays zeroed. The other path, DataHelper.ByteArrayToStructure into DEVICE_INFO, fares no better. The class is Sequential with Pack = 1, but the byte[] backing fields carry no MarshalAs, so the marshaller has no fixed size for them. The receive code in the communication layer also reads info.deviceName, and that member does not exist under that spelling.

The fix is to turn each array into a public field with MarshalAs ByValArray and a SizeConst that matches its initialiser. One declaration then serves both the reflection walk and Marshal.PtrToStructure, and the summary's 275-byte figure stays true for the original ten fields. I am choosing this over teaching GetFromData to use GetProperties. That would repair only one of the two paths, and the marshaller would still see unsized backing fields. It also matches how UPDATE_FILE_INFO already declares file_name, and that type is moving into the shared UpdataDevice.Model namespace alongside this work. After the existing fields I add SeriesNo[32], SystemVersion[19], ImageWidth[6] and ImageHeight[6] in the device's order, which brings the total to 338 bytes. Width and height arrive as ASCII digits, so they stay as bytes, and callers parse them.

Older firmware sends only the first 275 bytes. For the marshal path I am adding a generic ByteArrayToStructure<T>(byte[], ref object) to the Util helper. It allocates Marshal.SizeOf(T), copies at most that many bytes into a zeroed buffer, and frees the unmanaged memory in a finally. A short reply therefore leaves the trailing fields zero instead of reading past the input. GetFromData consumes in declared order, but I still need to check how it behaves when the list runs out before the new fields. Ip and Loaclip remain auto-properties, so GetFields ignores them. Their backing fields, though, still count as instance fields for the marshaller, and they come after the arrays. With zero padding they should probably come back null, and that is worth confirming.

Ip loses its internal setter and Loaclip loses its internal getter. Code outside this assembly fills and reads both, so neither accessor can stay restricted. The two communication call sites change from deviceName to DeviceName.

Callers need a way to keep a device record while the receive loop goes on reusing buffers. MemberwiseClone alone would share every array. I am adding Copy(), which clones the object and then walks GetFields, replacing each byte[] with its own Clone. This only works now that the arrays are fields. Strings are immutable, so sharing them is fine.

Tests should pin several things down. A 338-byte buffer with a distinct pattern per field should decode into the right arrays through both GetFromData and the marshal helper. A 275-byte buffer should leave SeriesNo, SystemVersion, ImageWidth and ImageHeight all zero. Marshal.SizeOf should be checked against whatever the layout really produces, including any backing fields. Mutating a byte in a Copy() should leave the original untouched.